The DataChecker admin code no longer compiles cleanly. Short names such as TreeNode, GroupBox, TabControl and TabPage are ambiguous or resolve to the wrong types now that Autodesk.Map.IM namespaces declare types with the same names. The file needs to build again, with the WinForms controls it uses still bound to System.Windows.Forms, and with no change in behaviour.

Today this file, in the file-scoped namespace Autodesk.Map.IM.DataChecker.Admin, imports a long list of Autodesk.Map.IM namespaces and probably also System.Windows.Forms. Once types named TreeNode, GroupBox, TabControl or TabPage exist in one of those imported namespaces or in an enclosing one, the bare names either become ambiguous or bind to the Autodesk type instead of the WinForms control. The same thing is happening in sibling files. There, people fix it with aliases such as Label, Button or TreeNode pointing at System.Windows.Forms, so I follow that pattern.

A using alias beats a normal namespace import during lookup. Fully qualifying every use would touch far more lines, including designer code. The Autodesk.Map.IM.Data.OpenSchema import now seems unused or conflicting, so I drop it, but I still need to check that nothing in this file relies on it. The check is that the project builds, the designer code still binds to the WinForms types, and the form opens as before.